Across the codebase, calls that pass `this` to a parameter or property typed as object still carry a redundant explicit `(object)` cast. This happens in event raising, disposal and data binding. The casts add noise and trigger redundant-cast warnings, so they should go without any change in behaviour.

In `ViewModelBase.FirePropertyChanged`, the handler is invoked as `PropertyChanged?.Invoke((object) this, ...)`. The sender parameter of `PropertyChangedEventHandler` is already `object?`, so `this` converts implicitly. The cast changes nothing at runtime. It is just clutter, and analyzers flag it as redundant. The same pattern appears in `GC.SuppressFinalize`, in the `MessagingObserver` and OCR-note event raisers, in a `Tracer.TraceMethod` call, and in a grid `DataSource` assignment. I'm cleaning them together so the style is consistent.

Removing the cast keeps the same overload and the same argument. The only risk would be a method with several overloads where the cast picked a specific one, and none of these calls looks like that. I'll still check `Tracer.TraceMethod` to be sure. `FirePropertyChanged` stays virtual, and `[CallerMemberName]` is untouched. No new test is needed beyond the existing ones still passing and the build showing no new warnings.